In the flash order box, changing the price of an order at a merged price level on one side looks up the other side's merged-price dictionary. Wrong orders get picked up, or none at all. Separately, when a batch of execution reports arrives, a single report from an account not in the list stops processing of the whole batch and leaves the grid stale. Both should behave correctly.

Right now, the price-change path builds its list of reports from dict_bid_merge_price for ChangeOrderPrice. In the branch I'm fixing, that dictionary belongs to the other side. It should read dict_ask_merge_price instead, both in the ContainsKey check and in the loop over the merged prices. The same copy-paste mistake probably exists in the sibling views, which I plan to correct the same way. In one of them the list is then filtered to Side == 2, which matches the intended side. Swapping the dictionary is enough; nothing else in that path needs to change.

In the report handler, the account check does an early return when l_account lacks BrokerID + "-" + Account. That drops every later report in the batch and skips the grid refresh at the end. I'll use continue so only the foreign report is skipped. A test should check two things: that a mixed-account batch still applies the matching reports and refreshes the grid, and that a price change at a merged level on this side gathers the reports from all of its merged prices.